The launcher in PToP reports the wrong result. When WinExec starts the target file successfully, the method returns false, and it returns true only on a zero result, which is a failure. Callers need true when the program actually launched, so they can react correctly when it doesn't.

Today the method copies _filename to unmanaged ANSI memory, calls WinExec with 5 (SW_SHOW) and sets Func to whether the result equals zero. It then frees the memory and returns Func. WinExec returns a value above 31 on success, so the equality test is inverted. A real launch yields false, and true comes only from a zero result, which is an error. The fix is to compare the result against 31 with a strict greater-than. That matches the documented success rule and keeps every low error code on the false side. Checking for non-zero would wrongly count those codes as success. The marshalling and the FreeHGlobal call stay as they are, and I'll correct the comment so it no longer describes the inverted behaviour.

Alongside this, the file gains a using static for Module1 and an alias Constants for it. That probably lets code reach shared members such as sapi_natif without qualification, though I still need to check which members this file uses. Callers of this method that may have worked around the inverted result also need a look. A test should confirm that a launch which returns a value above 31 yields true, and that error returns of 31 or below, including zero, yield false.